The administrator employee seeded into a fresh database belongs to no company. Anything that lists employees together with their company, or fills an address card from the employee's company, gets nothing usable for him. The seeded administrator should belong to a company of his own, so these views show him properly.

Right now the initializer creates the admin user with an Employee whose only value is LastName = AdminRoleName, so the employee's Company reference stays null. The addresses controller's GetEmployees(true), the list over all companies, probably relies on that reference, and VCardHelper's CreateVCard reads the company name for the Organization field. Both then come up empty for the one employee every fresh install has. Rather than making every consumer tolerate a null company, I'll seed the company alongside the employee, named AdminRoleName like the role and the employee, and set it inline on the Employee so EF saves it in the same graph. The header comment describing what gets seeded has to mention the company too.

I should check whether Company has other required properties that an empty object would break on save. A test should take the admin from GetEmployees(true) by LastName, assert that Company.Name equals AdminRoleName, and assert that the vCard's Organization matches it.